The item-template "with movement" filter section no longer builds, because its default/empty checks use the enum's old name for the "no filtering" value. It should build again, and an untouched section with no dates should still count as default and empty.

Today IsDefault and IsEmpty both compare SelectedShowItemTemplateWithMovement against ShowItemTemplateWithMovementEnum.NotFiltered and require DateFrom and DateTo to be null. The "no filtering" member of that enum is probably now called None, so this file no longer compiles. Other filter enums are being renamed the same way, such as ExpirationDateEnum and BusinessPartnerFilterAddressUsageSearchTypeEnum. I could add a NotFiltered alias to the enum, but then the same meaning would have two names. Pointing both checks at None keeps one name, and the date conditions stay as they are.

I still need to confirm that None means "don't filter" and has the same underlying value as NotFiltered, because saved filter state may store it as a number. The two methods must stay the same, so an unfiltered section is never reported as excluding everything. A test should check that a fresh section with None and no dates is both default and empty, that setting only one date makes it neither, and that any other movement value makes it neither.